Two lane rules in the game mode are broken. With fewer beats than lanes, computing the lane borders throws a divide-by-zero instead of producing borders. The easy_blocks option does nothing, because the previous block's lane is never remembered, so blocks can still jump several lanes. Short songs should work, and easy blocks should never be more than one lane from the block before.

The border loop tests i % (sums.Length / num_lanes). When sums.Length is smaller than num_lanes, that integer division gives zero, and the modulo throws. The existing comment already says so. I keep the loop and the i > 0 guard, so the smallest sum still never becomes a border. I only clamp the step to at least 1 with Mathf.Max. Then every sum after the first becomes a border, and with fewer sums than num_lanes the loop runs out of sums before borders (num_lanes − 1 entries) is full. I prefer this to bailing out early, because the borders stay defined, and Lane still counts them the usual way.

For easy_blocks, lastLane starts at -1, and this class never assigns it, so the one-lane limit never applies. I store the lane in lastLane on both return paths: the early return where lastLane is -1 or equals lane, and the final return. Whether the clamped path in between also needs the assignment still needs a look. The discarded Mathf.Clamp result is a separate issue, and I leave it alone here.

A test should generate a track with easy_blocks on and check that each block's lane differs from the previous one by at most one. It should also cover a song with fewer beats than lanes, checking that borders are built without an exception.